When saving a text block back to the worksheet fails, the error is silently swallowed. The user gets no message, nothing is logged, and the save looks as if it succeeded. Failed saves should be logged and reported to the user, and reported to the caller as failed. A later retry should still detect the unsaved edits.

Two save paths in this user control wrap the sheet write in a try with an empty catch. Any exception during the write is discarded, and the finally still resets savingTextblock and relocks the sheets. So the failure is invisible. In the second path it is worse: initialEditorText is moved to the new htmlContent before the try. After a failed write, the editor therefore looks unchanged relative to the baseline, and a repeat save will probably not prompt or write again. Yet isTxtChanged is only cleared at the end of the try, so the state is inconsistent.

I'll replace both empty catches with ones that log via ApplicationLog.WriteLog and show MsgBox with MessageResource.GEN_02. They then return false so callers see the failure. The finally blocks stay as they are, so sheets are still relocked and savingTextblock is reset on this exit too. In the second path I'll capture the previous baseline before overwriting it and restore it in the catch, so the unsaved edits remain detectable. I'm keeping the early baseline move itself, because it deliberately suppresses a repeat prompt after a successful save. I'll also update the comment that talks about "swallowed" exceptions.

A test should force the write to throw and check four things: false is returned, the log and message are produced, the sheets end up locked, and the baseline still differs from the editor content.